In the daily sign-in check, the date strings are held in opaque locals named `Bu` and `n`, declared separately from where they are assigned. Give them names that say they are yesterday's and today's dates, so the streak logic reads clearly. Sign-in behaviour must not change.

`Check` builds yesterday's date with `DateTime.Now.AddDays(-1)` and today's date with `DateTime.Now`, both formatted "yyyy-MM-dd". These land in `Bu` and `n`, each declared on one line and assigned a few lines later. The code compares `Bu` to `PlayerPrefs.GetString("LastS")` to decide whether the streak continues. In the else branch it compares `LastS` to `n` to decide whether the player has already signed in today. Neither name says which date it holds, so a reader has to trace the assignments to follow the branches.

I'll declare and initialise each one in a single statement, named `Yesterday` and `Today`, and update the two comparisons to use them. The expressions, format string and comparison order stay as they are, so behaviour is identical. This includes the case where `LastS` is older than yesterday, which matches neither string. Both locals stay inside `Check`, so nothing outside the method refers to them. This matches the renames going on in the other scripts. No new test is needed beyond confirming that sign-in still opens yesterday and stays closed today.